The purchase report form's tests leave three edge cases open. A bill report over a date range with no bills should still show its closing total row, with 0 as the total. Filtering the product-wise view to a single product should update the grand total label to match the rows shown. And pressing Print after the product list, which has no print layout, should write no report file at all rather than a stale or partial one. These cases need tests so they stay fixed.

The existing purchase report tests cover the happy paths. The bill report over May lists two bills and ends with a blank-keyed total row of 866. The product filter on P02 yields one row. Print after the supplier summary produces HTML with the expected heading and row. Nothing checks an empty date range, the grand total label after a product filter, or Print from a view that has nothing to print. The sibling report forms are getting the same kinds of checks, so this form should match them.

For the empty case I need to change dates after the form is already shown. Today the date pickers are only set inside Show, so the shared base should expose that step on its own, probably as a static SetDates. I click buttonBillReport once, set June 1 to June 30, where no bills exist, click again, and expect exactly one row of three empty cells and "0". That pins both the row count and the zero total, so a missing total row or a blank total fails the test. The new DateTime use means the file needs using System.

For Print, the base helper deletes the report file, clicks, and then reads the file unconditionally. A view that writes nothing would therefore throw instead of giving a checkable result. I want the helper to return null when no file exists, so the test can assert null after buttonSummary followed by buttonProdList. For the product filter, I add an assertion that labelgTotal reads "Total Amt : 236" after filtering on P02.